When the host switches the room to one of the game's built-in missions, the other clients fail. The server has no quest with that id, and they try to build the mission from a null response. Every player in the room should end up on the selected mission, whether it is built-in or a server quest.

ChangeRoom is the RPC each client runs when the room's mission changes. Right now it asks the server for getQuestById with the missionId and always passes the result, cast to string, into new Mission.MissionData. For a mission that ships with the game, the server probably has no matching quest and the callback gets null. Building the data from null then breaks, so the client never clears IsReady and never shows the notification.

The fix is to branch on obj in the callback. If it is null, I take the data from Mission.MissionData.getDataWithMissionCode(missionId). Otherwise I keep parsing the server string as before. I am keeping the server request in place because server quests still need it, and trying the server first is the cheap way to tell the two cases apart. The ready reset and the notification should then run in both cases, using MissionName from whichever data was chosen. I still need to check whether getDataWithMissionCode can return null for an unknown id. If it can, the notification line would break instead. A test should pin down two cases: a built-in id with a null response, and a server quest with a real response.